Building an IO-Link device name crashes with an out-of-range error when the MLFB is five or six characters long. Separately, listing the modules in a rack can return null entries for empty slots, which breaks callers. Both should work without errors or nulls.

In the device-name builder, any MLFB longer than four characters takes the branch that cuts it with Substring(0, 7). The existing comment already admits that a length of 5 or 6 throws ArgumentOutOfRangeException. I'll raise the guard to mlfb.Length > 7 so the cut only happens when there really is more to trim. Shorter MLFBs then fall through to whatever handling follows, which I still need to check produces a sensible name. A length of exactly 7 also now falls through instead of being cut, so that path deserves a look too. Tests should cover lengths 5, 6, 7 and 8.

In the module lookup, the code maps each slot of the first rack through SlotHelper.GetModule. Empty slots can yield null there. I'll filter those out with a non-null Where so callers get only real modules. Callers that rely on a slot index lining up with a position in the result probably need checking. A test should cover a rack with one empty slot.